Global settings are reached through several different accessors in different parts of the add-in. Every place that reads or writes them, starting with the deployment confirmation, should use one shared accessor. That keeps settings reads, "don't show again" changes and saves consistent and easy to follow.

The deployment confirmation calls ErrorReporter.ShowMessage with a ref to ConfirmTargetDeployment, reached through AppHost.Instance.GetSettings(). Other places reach the same global settings in different ways: AppHost.Instance.GetSettings(), AppHost.Instance.GlobalSettings, and an oddly named AppHost.o1.w_2() whose purpose is unclear from its name. Having several paths makes it hard to confirm they all return the same object. I want every caller, here and in the memory programming, watch format, MEF warning, register groups, build log, test host, rename and deadlock watchdog code, to go through AppHost.ActionRunner.Settings.

The ref argument is the delicate part. ShowMessage may clear the flag when the user ticks "do not show again". That only sticks if Settings returns the same live instance the other callers later read and Save. If it handed back a copy, the change would be lost silently. I still need to check that AppHost.ActionRunner.Settings is that same instance. A test should tick the box on the deployment message and then confirm that ConfirmTargetDeployment is false when read back through the same accessor.